In the layouter, the code that registers the search-result callback and adds the variables search category casts `CommandDispatcher` to `IApplicationCommandDispatcher` before dispatching. The cast is noisy and can fail at runtime if the dispatcher does not implement that interface. Both commands should be dispatched directly through the dispatcher property.

Today `RegisterSearchResultCallback` builds an `AddSearchResultCallbackCommand` and the category method builds an `AddCategoryCommand` wrapping a `SearchCategoryDto`. Both call `Dispatch` only after an explicit cast of `this.CommandDispatcher` to `IApplicationCommandDispatcher`. That cast fails with an invalid-cast exception whenever the object behind the property does not implement that interface. Since no other file changes with this one, the property's declared type probably already exposes a `Dispatch` overload that accepts these commands, which makes the cast redundant. I need to confirm that before relying on it.

The fix is to call `this.CommandDispatcher.Dispatch(cmd)` directly in both places. I am not adding a safe `as` cast with a null check, because that would hide a misconfigured dispatcher instead of removing a cast that isn't needed. I should also check that overload resolution on the declared type picks the intended `Dispatch` and not some other overload. Neither command changes, and the callback and category arguments stay the same. A test should assert that both commands reach a dispatcher mock typed only as the property's declared type.